The scheduling code reuses a local variable called `Time` in three methods, and in each one it means something different. In the shortest-burst selector it holds an arrival time. In the first-come-first-served loop it is the running clock. In the earliest-arrival selector it holds a burst time. Anyone reading or fixing these methods has to work out each time what `Time` means. I'd like each of these locals to say what it holds, and any needless cast in the throughput calculation dropped. Results must stay exactly the same.

Three methods each declare a float local named `Time` with a different meaning. In `minBurstTime`, the first loop finds the smallest `process.time` among the ready processes and records that process's `arrivalTime` in `Time`. The second loop then matches on both values to return the right entry from `cloneList`. In the FCFS loop, `Time` starts at the earliest arrival and is moved forward to `Math.Max(Time, arrivalTime)` after an idle gap, so it acts as the clock that sets `startTime` and `finishTime`. In `minarrivalTime` it is the mirror case: the minimum is on `arrivalTime`, and `Time` holds the matching `process.time`, which is a burst. A name that sounds like a clock but stores an arrival in one place and a burst in another invites mistakes.

My plan is to give each local a name that fits its role: the arrival time in `minBurstTime`, the begin time of the next slot in the FCFS loop, and the burst time in `minarrivalTime`. These are plain renames inside each method, with the same declarations and comparisons, so the -1 "nothing seen yet" marker and the two-pass match logic stay as they are. I'd rather not restructure the selectors, for example into a single LINQ `OrderBy`, because that could change which process wins a tie. Right now the first process in list order that matches both values is returned, and a rename cannot alter that.

In `throughput()`, the `(float)` cast on `myProcesses.Count` is redundant only if `totalTime()` returns float. The method's own return type of float suggests it probably does, but I still need to check its declaration. If it returned an integer type, dropping the cast would turn this into integer division and silently truncate throughput. I should also confirm that no other code in the file refers to these locals. Since they are method-scoped, that seems unlikely.

A test should check that nothing changes. It should cover FCFS start and finish times across an idle gap, `minBurstTime` when two processes share a burst but differ in arrival, `minarrivalTime` with tied arrivals, and a throughput case whose result is fractional, so truncation would be caught.